The race test class still holds a throwaway scratch test. It redirects console output to a file under /tmp, dumps screen text between fixed frame waits, and asserts nothing. A broken race flow would still pass it. I want real tests for the race jobs: the registered-race detail screen shows the race and can cancel the booking, the before-race screen shows the field and goes to the race, too few race points opens the recovery window instead of racing, and a second registration for an already-booked horse is refused with the server's error. The console redirection should go too.

Right now the class has one test, Scratch. It points Console.Out at a StreamWriter on a /tmp file, logs in, books a race with the Book fixture and picks horse 11. It then loads RaceDetail, waits a fixed 300 frames, prints the screen, taps cancel, prints again, confirms, waits for Stables and prints the horse's racebook. Nothing is asserted. It only passes or throws, and swapping the global console writer can leak into other tests in the shared "game" collection. The other test classes are moving from scratch dumps to asserted tests in the same way, so this one should match.

I'll turn the scratch flow into RegisteredRaceIsShownAndCancelled. Instead of sleeping a fixed count, it runs until the first entrant row, girdRace/HorseJoinRaceInfo2(Clone), exists, within the same 300-frame budget and with a description for the failure message. Then it checks that raceObject/lblRaceName reads 春風ステークス. After tapping cancel and confirming with messageBoxYesNo/buttonYes, the Stables scene loads and the horse's racebook on the server is null. The intermediate screen dumps go away. The asserts are the point, and game.Screen() stays available for debugging.

For the before-race path, I set DataManager.raceID from what PickHorse gives back, its raceRegistered.race_id. This mirrors how the stable probably hands the registered race over before loading BeforeRace. I'll wait for "HorseJoinRaceObject 7" as a sign the field has filled. Then I check the race name and the owner's horse name (ミドリノカゼ) on BeforeRaceManager.Instance, tap gotoRaceButton, and expect GamePlay to load. On the server side, the user's turn point should read 7 afterwards and the racebook should be cleared. That shows the race was actually run, not just that the scene changed. The Book fixture gains race_weather = "fine". The race run or the before-race screen probably reads the weather from the booking, and a booking without it would not match what the server normally stores. I still need to check where that field is consumed.

The points edge case sets the user's turn point to 0 before login. It checks that the recovery windowPopup starts inactive, taps go, and waits for it to become active. Then it runs another 100 frames, so a late scene change would still be caught. After that the loaded level must still be BeforeRace and the racebook must still be present, meaning no race was sent.

For the refusal, the horse is already booked by the fixture. I walk the RaceRegister screen: first race bar, next, first jockey, register. Then I wait until the screen text contains このレースには登録できません。. The scene must still be RaceRegister, and the booking's race_id must still be 302, the race the fixture holds. The point is that the server's error is surfaced and the existing booking is left untouched.

Whether these pass depends on the fake server behaving this way. It has to charge points and clear the book when a race runs, refuse registration while a book exists, and reply with that error text. It probably needs matching work elsewhere, along with whatever PickHorse returns. The waits for the entrants, the recovery window and the error box use RunUntil with a bound and a label, so a stall fails with a clear message instead of hanging or silently passing.